When drawing a wet wall heating field, entering a bottom position above the top one (for example 1800 up to 200) and pressing Lehelyez should be refused. The dialog must stay open with the error "Az alsó pozíciónak kisebbnek kell lennie a felső pozíciónál!" on the bottom field, so the user can fix the values. A corrected range (300 to 2000) should then draw a field with that bottom and the room link, and Befejez should end the command.

Today the Draw click handler of WallHeatingFieldsDrawing validates the input and sets wetwall to 1 when it fails. FormClosing then cancels the close, which the doc comment blames on the button's own DialogResult. So the close request comes from the button's DialogResult property rather than from the handler. That ties the refusal to the order in which WinForms applies the button's result and runs the Click event, not to anything the handler decides, and that order is hard to reason about. The refusal is not pinned down anywhere, so I can't be sure the dialog really stays open with the mark shown.

I'd rather have the handler ask for the close itself, by setting DialogResult to Yes as its last step. Then the close request always comes after validation has run and wetwall is already set. FormClosing stays the single place that cancels, and I don't need a second exit path inside the handler. The designer setting for Button_Draw probably has to stop carrying a DialogResult, so the close isn't requested twice, and I still need to check that. I also need to check that wetwall is cleared before the next attempt. Otherwise the corrected click would be refused as well. The doc comment should now speak of the click's DialogResult.

The test should drive the dialog directly. It enters 1800/200, clicks Draw, and records the DialogResult and the ErrorProvider text on TextBox_PosB. After the cancelled close it expects "None" plus the message. It then enters 300/2000 and clicks again. On the second showing it presses Button_End. It checks that only one refusal was recorded. Through LIST it confirms that the last surface line carries the room handle and Bottom 300.